Closing the backstage currently opens the manual new-backup dialog and makes the user deal with it. Closing should instead take a backup automatically, without prompting. Separately, the ribbon yearly-settings button and the backstage yearly TTMS button should behave identically, not diverge.

Right now backstageCloseBtn_Click creates a backupNewFrm and shows it modally, so each close interrupts the user with a dialog. The wanted outcome is a silent backup on close. The class probably already has a CreateAutoBackup routine for this purpose, and I still need to confirm that it exists, what it does on failure, and whether it surfaces its own errors, because nothing else will report them here. Calling it directly is better than adding flags to backupNewFrm to suppress its UI.

secondaryButton_Click, the ribbon TTMS button, builds its own ttmsSettingFrm, which duplicates what the backstage yearly settings handler is documented to do. I want it to delegate to hideAfterLoadBtn_Click with the same sender and args, so that both entry points open the same form in the same way. I need to check that hideAfterLoadBtn_Click does not depend on sender being its own button. A test should confirm that closing the backstage shows no dialog and produces a backup, and that both TTMS buttons open one settings form.